When I send lives to friends who asked for them, their life requests get deleted right away, even if I cancel or close the send dialog. The requests should only disappear after the lives have actually been sent, so that cancelling leaves them in place to answer later.

SendLives calls sendLife with SendLifeIds and then immediately calls DeleteRequest on SendRequestIds. sendLife opens a dialog and completes asynchronously through lifeSentCallback. So the deletion happens before we know the outcome, and a cancelled or failed send still wipes the friends' requests. lifeSentCallback already recognises success: a response that contains a "request" id counts as sent. On that path it currently calls RefreshRequests.

My plan is to drop the DeleteRequest call from SendLives. In the success branch of lifeSentCallback I call DeleteRequest(SendRequestIds.ToArray()) in place of RefreshRequests. DeleteRequest probably refreshes the request list once it finishes, but I still need to check that, or the list will go stale. I also need to check that SendRequestIds is not cleared or changed between opening the dialog and the callback arriving.

A test should pin down three things. Cancelling or closing the dialog keeps the requests. A response without a "request" id keeps them too. A successful send deletes exactly the ids in SendRequestIds and still closes the popup.